Several internal helper types in the PDF library have names that say nothing about what they do. Page-box lookup and point conversion live in `NetworkScope`. Raw PDF operator writing lives in `TextFileStack`. Content-stream matrix and clip writing lives in `StoreSite`. Form-field dictionary handling lives in `BuilderConverter`. The indirect-object abstraction used when saving is called `XmlFileService`. These names make the page, annotation and graphics code hard to read and review. Each type should carry a name that reflects its role, across the whole project, with no change in behaviour or output.

The page class relies on several helper types whose names have nothing to do with their roles. Loading a page calls `NetworkScope.ExitDrive` to look up MediaBox, CropBox, ArtBox, TrimBox and BleedBox in the page dictionary. The visual/standard point conversions go through `NetworkScope.DisableActivator` and `NetworkScope.ShowTemplate`. The " q\n" and " Q\n" wrapper streams are written with `TextFileStack.BuildNode`. The page matrix and restore operator go through `StoreSite.DisposeLine`, `DeployLine` and `NavigateIcon`. Widget-to-field resolution uses `BuilderConverter.DisconnectEditor` and `CleanWindow`. The save path collects objects as `Dictionary<XmlFileService, bool>` and calls `AssignObjectNumber` on each key. Someone reading this code has to already know what each helper is before the name means anything.

The fix is to rename each type to what it actually is. The page-dictionary and coordinate helper becomes a page helper. The low-level operator writer becomes a PDF syntax writer. The matrix, clip and optional-content operator helper becomes a content-stream builder. The field-dictionary helper becomes a field dictionary helper. The compression helper used in the graphics code (`TemplateOptions.CleanWindow`) becomes a stream-filters type. `XmlFileService` is treated as a base abstraction: keys are cast with `as PdfCosDictionaryContainer` and numbered through `AssignObjectNumber`. So it becomes an indirect-object interface name, `IIndirectObject`.

I am deliberately leaving the member names alone: `ExitDrive`, `DisconnectEditor`, `BuildNode`, `DeployLine` and the rest. Their names are also unclear. But renaming them means understanding each one's exact semantics, and some share a name across unrelated types (`DisableActivator`, `CleanWindow`, `DisconnectDockingPane`). Mixing that into this pass would make the review much harder. I also considered `using` aliases in this file. They would only improve one file, leave the confusing names everywhere else, and add a second name for each type. A real rename across the project is cleaner.

Every reference has to move together or the build breaks. This is not limited to the page class. The graphics content code also writes " q\n"/" Q\n", calls `DeployLine`, and compresses with the filter helper. The free-text and polygon-style annotation code uses the field helper, the syntax writer, the content-stream builder and the page helper's point conversion. Other places probably use these types too, so I will let the compiler find them. I also still need to check for references the compiler cannot catch: string-based type lookups, reflection, or names in documentation comments. The private custom key "/MIVOZA.Pdf:Type" and its "/PageEnvelope" value are data written into files, not type names, and must stay exactly as they are.

Some behaviour needs to stay fixed, and none of the logic changes. A missing MediaBox still defaults to 0, 0, 612, 792. Art, trim and bleed boxes of the wrong length are still ignored. The hook stream is still inserted before the content-layer streams, and the closing " Q" is still added. `DisposeActivator` still uses the CropBox when it is present and the MediaBox otherwise. Object numbers still continue from `IncrementalWriter.FormatCondition` and follow the dictionary's iteration order.

Tests should show that output does not change. Saving a page, with and without a CropBox and with rotation, should produce byte-identical content streams and the same object numbering as before. Loading a page without a MediaBox should still report 612 x 792. Converting a point to standard coordinates and back should return the original point. A page with widget annotations should still swap each widget for the first widget of its field. Image saving should collect the same set of objects. A full build of the project is the main check that no reference was missed.